The loading-stop tab that lists load carriers (units, keyed by VE_ID) builds no page of its own. Its sibling tabs, for loading, unloading and load carriers, each lay out their own content now. This tab should also show its own title, a cancel item and, when not in show-only mode, the done button and a way to request a new order. It also needs an entry to show all tabs and a list of its units, where a tap opens the tapped unit.

The class already has its state and handlers: TabName, m_bShowOnly, OnCancel, OnNeuerAuftrag, OnAlleRegisterAnzeigen, OnClickListItemHTML, DieseAufgabeErledigt_GeheZuNaechstenOffeneAufgabe, and InsertList with its count of open entries. Nothing yet arranges these on the page, because the page layout has to come from an InitializePage override. The sibling pages are getting the same override, and one of them now passes false as a new fourth argument to its base constructor. That probably switches off an automatic page build in the base class. I need to check whether this class's constructor needs the same change so the page is not built twice or left empty.

I follow the sibling layout. Back without a message, then the title, a cancel menu item and a spacer. When m_bShowOnly is false I add the done button, the header and the new-order toolbar item. The "all tabs" toolbar item is added in either mode. The list always uses AddIconListView rather than switching between a web view and a plain list. This tab has no rack layout flag and no HTML template path, so the simpler lead of the load carrier tab fits better. The rows are keyed by VE_ID, and VE_LADEN_STATUS and TEXT are shown. InsertList's open count must go into OffenCount, because Finished() depends on what the last list build found still open. This tab does not register a scan listener. A test should check that in show-only mode the done button and new-order item are missing but the list and details item are there. It should also check that after the list is built, OffenCount matches the open count from InsertList, so that Finished() is correct.